The invoice forms create detail and master rows through base-class helpers with opaque names, xye, xyd and sb. Anyone reading a form like this one, which builds paired debit and credit lines, has to look up what xye does before the loop makes sense. We want these helpers to have names that say what they do: create a new detail row, create a new master row, reset the detail table. Every form that uses them should be updated the same way, so the code reads clearly without digging into the base class.

In this file, each journal line is built the same way. The code increments i, takes a fresh row from xye(), fills RecordKey, DrCr ("D" or "C"), ContractCode and amounts, and adds the row to LocalDetailTable. This happens in three places: the Nguoi/Phong pairs, the pairs where VATAmount is subtracted from tong with Account413 on the debit side, and the pairs where it is added with Account413 on the credit side. The name xye says nothing. Its siblings xyd and sb, used in other forms' InitializeNewInvoice, are just as unclear.

I am renaming the base-class methods to NewDetailRow, NewMasterRow and NewDetailTable and updating every call site. I considered adding well-named wrappers that call the old methods. I decided against it because that leaves two names for each operation and keeps the unclear ones callable. The change should be a pure rename. Row creation, the RecordKey numbering that restarts from 1, and the debit/credit pairing all stay exactly as they are.

The cost is that every caller has to move together. That includes the plain calls and the this.-qualified calls in several invoice forms, and probably further forms I still need to search for. Any override or reflection-based lookup of the old names needs a look too. The compiler will catch the direct calls but not string-based ones. A test should confirm that rebuilding the journal still produces alternating D/C rows with consecutive RecordKey values starting at 1, and that InitializeNewInvoice still yields a fresh master row and a reset detail table.